The paper stock picker's model does not look like the other CMS dialog models around it. Its doc comments are in Japanese, its members are not grouped, and it keeps a file-level header comment. Its callback wiring in Load is more roundabout than it needs to be. I want it to follow the same layout and English documentation as its siblings so maintainers can read it quickly. What it does should stay the same: Load fills StockList, and Apply hands the chosen stock name to the factory or warns when nothing is selected.

Today StockSelectModel backs the stock picker dialog. Its constructor stores the factory through the Factory property. Load calls StockList.LoadAsync with a lambda that forwards the result into the caller's completed callback. Apply checks _factory for null. If there is a selection, it passes null and StockListSelect.StockName to _factory.SetFactoryProps and reports true. Otherwise it shows the "outputProfile_import_notSelect" warning with AsyncMessageButtonType.OK and reports false. None of that is broken. The problem is presentation. The summaries are Japanese, the fields sit ungrouped at the top, and a block comment heads the file. All of this makes the class read differently from the other models in the Cms.Models namespace.

I'll bring the file into the sibling layout. The fields go in a Private Members region, followed by Constructor, Public Properties and Public Methods regions. Each member gets a short English summary, and the file header comment goes away. Factory's accessors fold onto single lines. The constructor assigns through this.Factory, which is the same property path as before, so Apply still sees the value through _factory. The null checks take the `null != x` form the neighbouring code probably uses.

In Load, the lambda adds nothing: it receives a bool and passes it to completed. Handing completed straight to LoadAsync behaves identically and states the intent more plainly. I'll keep a comment saying that Load finishes when the stock list has finished loading, because that is what callers rely on. I considered going further and loading CalibrationList too, since it is initialised as an empty instance right next to StockList. That would change behaviour, though, and this task is about form.

The usings need care. The file pulls in Framework, Framework.Models and Printer.Models. I'll add Foundation, Foundation.Resources.Messages and PrintService to match the siblings. AsyncMessage and its button type probably live in one of those, so the explicit imports make the dependency visible. In the warning call I'm writing the button argument as 1 instead of the enum member. That only compiles and keeps the same OK button if ShowWarningMessage accepts an int there, or if 1 really is the OK value. I still need to check that before settling on it. If it doesn't hold, the enum name should stay. I'll also rename the local that carries the stock name, and the comment should make clear it is simply the selection result.

One edge stays exactly as it is, and the new comment should state it honestly. When _factory is null, Apply runs neither branch and never calls completed. The dialog framework would then wait indefinitely. The parameterless path in the RGB profile model handles its missing factory differently. This file has no such constructor, but the factory passed in could still be null. I'm not changing that behaviour in this pass. It deserves its own decision rather than being buried in a tidy-up.

A test should fix the observable contract so the restructuring can't drift. Load should invoke completed exactly once, with whatever StockList.LoadAsync reports. Apply with a factory and a selected item should call SetFactoryProps with null and that item's StockName, then report true. Apply with a factory and no selection should raise the notSelect warning with the OK button and report false, without touching the factory. Setting StockListSelect should still raise PropertyChanged for "StockListSelect", while setting Factory should not raise anything.